In the device-size check in AdManager, the variables hold inches but are named as if they held dots per millimetre. The misleading names invite mistakes when someone tunes the tablet threshold. They should be named for inches, and the Tablet/Mobile result should not change.

In AdManager, the code divides Xresolution by Xdpi and Yresolution by Ydpi. That is pixels divided by pixels-per-inch, so the results are widths and heights in inches. Yet they are stored in widthDpmm and heightDpmm, and the diagonal is stored in sizeDpm. The comment even has to say "despite the names." Someone reading only the names could think the 6.5 threshold is in millimetres or dots and "fix" it wrongly. I'll rename the variables to widthInch, heightInch and sizeInch. I'll also drop the apologetic wording from the comment, because the names will now agree with it. I'm not changing the maths or the units. Converting to millimetres would mean rescaling the threshold for no benefit, and the Japanese comment above already says the calculation is in inches.

The comparison stays `sizeInch > 6.5`, so a diagonal of exactly 6.5 still counts as Mobile. A test should pin that boundary, and check that the 1080 px at 432 dpi example still yields Mobile. AdEscapeBaner has the same kind of problem: its BannerSize fields really hold margins. I'll rename them to match their use in SetMargins.